When the port settings are applied, the DCB flags are rebuilt from zero. That clears the DTR and RTS control bits, so the lines OpenPort raises drop as soon as the settings go in. Devices that need DTR/RTS asserted then stop talking. The lines should stay up after configuration.

Right now the DCB setup sets oCommPortDCB.flags to 0. It then adds only fBinary (0x1), plus fParity (0x2) when pvParity is greater than zero. Every other bit is dropped, including fDtrControl and fRtsControl. With those fields at zero, the driver treats DTR and RTS as disabled and lowers both lines. That undoes what OpenPort raised. The fix is to turn on DTR_CONTROL_ENABLE (0x10) and RTS_CONTROL_ENABLE (0x1000) alongside the other bits. I want explicit enable, not handshake. I also don't want to preserve the flags read back from the port, because the comment says the rebuild-from-zero behaviour is intended for flow control.

The other serial class has the same rebuild in SetDCBSettings, so it needs the same two bits, and its doc comment needs updating too. Both values land in separate bit fields with no overlap with 0x1 or 0x2. That means adding them here gives the same result as OR-ing them there. A test should read the DCB back after configuration and check for 0x1013 with parity and 0x1011 without. It should also confirm that DTR and RTS stay asserted.